In the achievement screen's claim handler, the variables holding the clicked row's name and its parsed index are called `temp` and `tempNb`. These names say nothing about what the values are, so anyone reading the method has to work out from the expressions that one is a row's object name and the other is the index into the per-row arrays. The method should read clearly, with names that say what each value is. Behaviour must stay exactly as it is.

`ClaimClick` reads the name of the grandparent of the currently selected UI object, takes its last two characters, and parses them as an integer. That integer picks the entry in `playerAchievement` whose `Descriptif` is matched against the manager's `PlayerAchivements`. It also indexes the row arrays: `progressionBar_Claimeds`, `progressionBar_fulls`, `progressionBars`, `txtProgressions` and `txtNumbers`. Because the locals are named `temp` and `tempNb`, the fact that this is a row name and a row index is only implied by how they are used. I'll rename them to `rowName` and `rowIndex`, which matches how they actually serve the method. Several other screens are getting the same treatment for vague locals, such as `screen`, `posZ`, `str`, `s` and `dataYes`, so this fits a consistent cleanup.

I'm deliberately not touching the logic. The two-character suffix parse, the deep `transform.parent.parent` lookup, and the missing bounds or format checks on the parsed value all stay as they are. Pulling the index parsing into a helper or validating it would change behaviour or scope, and this pass is only about readability. The rename is purely local, so nothing outside the method changes. I only need to replace every use, including the `txtNumbers` lookup nested inside the claimed-text assignment, so no reference to the old names is left behind.

No new test is really warranted beyond making sure the project compiles. If there is an existing check around claiming, it should still show that the chosen row is claimed, currency is awarded, and the row's bars and texts switch state as before.